The login tests that run against the local stub server stop once the player is in the scene. They never check that the main screen (UI002) actually opens. They also let state leak from one test to the next: a main screen that a previous test loaded, or a load that a logout cut short, is still present when the next test starts. A broken first opening of the main screen could therefore go unnoticed. Each stub-server login test should start from the boot state with the main screen unloaded, should wait for the main screen to be visible and assert it, and should clean up after itself.

Right now Start calls LoginFlowTests.Tables(), which resets only the tables, and then logs out. Run waits at most five seconds for a condition. Creating a role waits for InScene with no protocol pending, and a player who already has a role waits only for InScene. Nothing checks UGUIManager for UI 2. The UGUIManager singleton keeps its loaded UIs in mComAy and its pending loads in mLoadingUI across tests. If one test already loaded UI002, the next test sees it as already there and never exercises the first-opening path. A logout that stops coroutines can also leave a stale entry in mLoadingUI, so a later open may think the load is still underway.

LoginFlowTests is gaining a Fresh() method that calls DropMainScreen() and then boots the prefabs and tables. It also gains DropMainScreen(), which clears mLoadingUI and destroys and removes UI 2. I'll call Fresh() in Start instead of Tables(), and call DropMainScreen() in Dispose so the next test in the GSocket collection starts clean. This reuses those helpers rather than closing UI 2, which would leave it loaded and hide the loading path, or duplicating the reflection code here.

Both tests should wait for the scene and also for IsUIVisible(2), then assert it, so a missing main screen fails the test instead of passing silently. Loading UI002 for the first time takes more frames, so I'm raising the limit to 15 seconds. For role creation, the condition should keep the !ProtocalFlag check. The stub replies probably need the mail count byte that RecMsg_Login now reads, and the fixtures should pin LastServerID to 0; those changes belong to the other files.